When the equipment definitions window counts the firmwares of a picked SIAF definition version, version 1.1.0 crashes with a NullReferenceException. That version's base structure names no firmware set. Such a version, like one with no matching base structure, should count as having zero firmwares, so that picking it no longer throws.

GetFirmwaresAmount in DefinitionService walks the base structures looking for the one that matches the requested version. It then dereferences structure.FirmwareSetVersion.Id to resolve the firmware set through IFirmwareSetVersionService. The existing comment admits that a null structure throws. The same happens when the structure exists but its FirmwareSetVersion is null, and that is the case for SIAF 1.1.0. The code that follows already handles a null firmware: it only counts when firmware is not null, and it leaves the out parameter null. So the smallest fix is to guard both nulls and yield a null firmware, not to throw or special-case the caller. The rest of the method can stay as it is, and the count still works on distinct firmware positions.

The test goes in Engine.Tests. It first checks that the equipment selector lists SIAF firmware vectors, which mirrors the view model's order. Then it takes every definition vector of SIAF and pins the amounts to 2 for the first version and 0 for 1.1.0. The zero pins down the no-firmware path, and the two pins down that the normal path is unchanged.